Converting a regional server to global fails in three ways. The merge job is started through the wrong connection. The history database's log file gets a path ending in a stray apostrophe ("_log.ldf'"). The history merge agent starts before its publication name is set for the region. The conversion's rebuild should start the merge job on the server that really holds it. The history log file should get a valid ".ldf" name. The history agent should run against the right publication, so conversion can finish without manual cleanup.

Today the merge-job code picks the connection this way. It starts from m_sqlRemoteServer and switches to the local SqlServer when ReplicationOption is SERVER or CONVERT_SERVER. The comment treats conversion like the global case. In the conversion's rebuild, though, the region has become the local server, and the merge job lives on the remote side, as it does on a regional server. So CONVERT_SERVER has to fall through to the remote connection, and only SERVER should use the local one. I'm narrowing the condition and rewriting the comment to say why. Adding a third branch would only repeat the default.

The history database's LogFile.PhysicalName is built by concatenation, and both places it is built end in "_log.ldf'". The trailing quote looks left over from a quoted SQL string. Through SQLDMO it becomes part of the file name, so the log file ends up with a bad extension or creation fails. Dropping the quote in both places (the 1 MB and 3 MB variants) is enough. The DatabaseLogPath + "\\" join and the other LogFile settings stay as they are.

In the sequence after the region's "application" password changes, StartHistoryMergeAgent runs right after StartMergeAgent. Nothing sets which history publication the agent should use, so it probably uses a stale or default name. I'll call SetHistoryPublicationName just before it. I still need to confirm that method sets the name the agent reads and works in this context. A test should check three things: a CONVERT_SERVER run starts the merge job through the remote connection while SERVER still uses the local one; the history log file's PhysicalName ends in "_log.ldf" with no quote; and the history agent starts with the region's publication name.